Three gameplay bugs need fixing. Ending a game can index past the end of the coroutine array, items sometimes drop at wrong or uneven positions around the player, and the end-of-game result is not reliably sent. Each should behave correctly and consistently.

stopGameCouroutines loops a fixed 100 times over coroutines. If the array's size ever differs from 100, this either throws or misses entries, so I bound the loop by coroutines.Length. The dropY table has 26 values and looks misaligned: it has an extra 1 early on and a tail that does not mirror the pattern. checkDropXY probably pairs it index-by-index with dropX, so I rewrite it as 25 values that form symmetric offsets. I still need to confirm that dropX has the same count and that every index used in checkDropXY stays within range.

In saveResult, the coroutine yields StartCoroutine(tempRequest) without building a fresh request first. It probably runs a stale or null enumerator. I assign tempRequest = saveResultAction() just before the send. Tests should check that ending a game stops every coroutine without an exception, that each drop offset pair is distinct and in bounds, and that a real request goes out at game end.